The start and stop measurement dispatchers and the panel-filling loops declare throwaway local variables (a cast copy of owner, or an array element) that are used once or never. This adds noise and compiler warnings. The code should read more directly and behave exactly as it does now.

In the start and stop dispatchers, owner's runtime type is compared against Channel and Group. In each matching branch the code casts owner into a local, ch or grp, and passes that local straight to StartMeasurementOnChannel, StartMeasurementOnGroup, StopMeasurementOnChannel or StopMeasurementOnGroup. Each local is used once, so I can pass the cast inline. The type checks and the branches stay exactly as they are. That keeps the behaviour identical, including when owner is neither type and nothing is called. I could switch to pattern matching, but that changes how the type test is written, and this is only a tidy-up.

The same cleanup applies to the globals code that fills the panel. In the channel loop, a Channel local is assigned and never read, so I drop it. In the group loop, I index Declarations.Groups[i].lblOwner directly. Nothing needs a new test. Existing behaviour should simply stay green: starting or stopping on a Channel or a Group still reaches the right method, and the panels list the same labels.